The picker's row export is sized too small. Selected options, selections, per-category properties and formulas can outnumber the current count. When they do, rows past the end are silently dropped and only a logged exception shows it. The array should be sized to hold every row the enumerators can queue, so the output is complete.

Right now itemCount adds up ModelCategoryCount, TotalSelectionCount once, compatEngine.RuleCount, and the PropertyCount of the MasterCache property set for the model identifier and series culture. The enumerators that fill itemQueue probably queue more than that. Selected options and selections each can reach the selection count. Properties are walked per category, not from the master property set. Formulas are never counted at all. Once i runs past the end, the write throws IndexOutOfRangeException, the catch logs it, and the remaining rows are lost.

I'll count TotalSelectionCount twice, once for selected options and once for selections. I'll take properties as the sum of EnumProperties().Count() over EnumCategories(), so they match what gets iterated. I'll add the count from MasterCacheUtil.GetFormulas, with a null treated as zero. The alternative is to rely on the catch for truncation, but that hides data loss. This sizing is still an upper bound, and the sort should probably be checked for how it handles unused trailing rows. A test should pin down that a model with formulas and many selections exports every row and logs no exception.